In the levels, every base begins with the same troop count, so the AI sides never end up strong enough to threaten the player. If the player does nothing, the game can sit idle forever without a loss. Right now the only way to exercise the lose condition in a test is to zero the player's base by hand. The AI sides should start with a bit more strength. That way, once they have taken the unowned base, they go after the player's base, and an idle player eventually loses. The menu's background bases should get the same head start.

Right now `Base` gives every furniture piece `troops = 10`, whatever its owner. `Level` builds the Player, AI1, AI2 and None bases from parallel arrays of names and places. `Menu` builds its decorative West and East bases through the same `Base` helper. With everyone starting equal, the AI probably never gathers enough of a margin to attack the player after it captures the neutral base. That would explain why the lose test had to set `Scene.Base("West").troops = 0` itself and couldn't just let the game play out.

I'll pass the starting troops into `Base` as a parameter instead of hardcoding them. `Level` can hold a small array next to `owners`, with 10 for the player and the unowned base and 13 for each AI. The menu bases will pass 13 directly. I'm choosing a parameter rather than a check on `owner` inside `Base`, because the menu bases are AI-owned but only decorative, and an explicit number keeps each call site honest about what it wants. I'll also extend the comment on `Level` so it says why the AI sides are stronger. The troops array has to stay the same length and order as `owners`, or the loop will index past its end.

The tests need updating. The menu test reads the West base troops after `wait 1` and expected 11; with a start of 13 it should now be 14. The lose test should stop zeroing the player's base and just run the engine with no input long enough for the AI to win. I think roughly 62 seconds is enough. The test then checks that the lose screen appears and the victory screen doesn't.